When a SKILL_ENERGY_UP buff expires, the skill cool stat it raised is never restored, so the unit keeps the bonus permanently. Buffs should be temporary. The cool value should return to its original amount once the buff's duration ends.

When the buff is applied, `BuffController` adds `_value` to `_UnitBase._skillAttribute._cool` for SKILL_ENERGY_UP, the same way it does for SKILL_COOL_DOWN. The teardown path in `OnDestroy` subtracts `_value` for SKILL_COOL_DOWN, but the SKILL_ENERGY_UP case there is empty. The increase therefore stays after the buff ends, which the existing comment already admits. The fix is to mirror the apply step and subtract `_value` in that case. I'll then drop the comment, since it stops being true. I could also merge the SKILL_ENERGY_UP case into the SKILL_COOL_DOWN case. I'm keeping them as separate cases so each buff type can change independently later.

A test should pin down the full lifecycle. It should take a hero and record its base `_cool`. It then adds a `BuffController` with a 2-second SKILL_ENERGY_UP of 3. After 1 second, `_cool` should be base plus 3. After 1.5 more seconds, past expiry, `_cool` should be back to base.